In a one-on-one race, the outcome at the finish ignores which car reaches the End trigger first. If the rival crosses first, the player should lose: the heading should read "You Lost" and the next mission should stay locked. Today, only the player's arrival is accounted for, so a race the rival wins is still scored as the player's win.

Today the test only covers the player touching End and expects gameState 1, a stopped car, a "/ 2" position text and, later, "You Won". Nothing records the rival arriving first. Its collider entering End is handled in EnemyFall's trigger handler. I plan to have that handler set Monitor.oneOnOn_Flag to 1 when the tag is "End" and the flag is still 0. Per the comment, CarUserControl then stops the player. The zero check keeps a later touch from overwriting the state. It is simpler than a separate finish-order tracker, because the race already runs off that flag. What the flag value means downstream still needs a look.

I am turning the test into a theory with two cases. In the first the player arrives alone and expects state 1, "You Won" and the Mission-3 key set. In the second, "ComputerCar-1/FallCollider" stays on End before the player does. That case expects state 2, "You Lost" and no Mission-3 key. The unlock check matters because a wrong heading alone would hide a stale reward.